This part of the DataGrid does not build. Its row rendering checks running and grouping modes by names that do not match the grid's own enums, and it imports namespaces the project does not reference. Client-mode and constant-groups rendering should compile and follow the same modes as the rest of the grid.

The rendering method clears `rows.Children` when virtualization is off. It then branches on `RunningMode == DataModuleRunningMode.Local`, and deeper in it checks `GroupingMode == DataGridGroupingMode.Notation`. The grid's running mode is a `DataGridRunningMode`. Other files compare it against `Client`-style and `Callback` values. Grouping-mode checks elsewhere use `ConstantGroups`, described as the mode where each group counts as one paging record, and a comment also names `ConstantRows`. So `DataModuleRunningMode.Local` and `Notation` fit neither enum. I'll map "Local" to `DataGridRunningMode.Client`. I'll map `Notation` to `ConstantGroups`, because that branch walks `_loadedGroups` from `start` to `end`, bounded by `_loadedGroups.Count`. That is group-based paging.

The usings `System.Json`, `System.Net.Browser` and `System.Windows.Interactivity` are probably unused here. I'll drop them rather than add assembly references, but I still need to confirm that nothing in this file needs them. The sibling partial files are being aligned to the same names (`Server` becomes `Callback`, `Unbounded`/`Uneven` become `ConstantGroups`). Once they are, a build is the first check. After that, a test should confirm that a client-mode grid with loaded groups in ConstantGroups mode renders only the groups within the current page window.